Port checks keep their failure count and their "using backup" state per primary IP only. When two tasks share the same IP on different ports, one task's result changes the other's. A failing task on an IP that also has a healthy task may never switch to its backup, or may be pulled back to its primary. Deleting a task can also leave behind or wipe state that belongs to a sibling task. Each task should track its own failures and backup state on its own.

Today the port-check loop keys usingBackupServers and the failure counter on primaryIp alone. It reads the backup flag that way, calls IncrementFailureCount and ResetFailureCount that way, and the delete handler removes the dictionary entry by selectedItem.IP. Two tasks on 127.0.0.1 with different ports therefore share one entry. A successful check on one resets the counter the other just raised, so the failing task probably never reaches the threshold and never switches. Deleting either task clears the backup flag for both. The simplest fix the code itself points to is a composite key of primary IP and port, built once per task as taskKey. Every lookup, increment, reset and flag write then goes through it. Keying on the backup too would be wrong, because the counter is meant to live under the primary even when the backup fails. The delete handler must build the same key, or stale flags survive. The failure-count log text probably changes with the key, since it now shows ip:port, and the test assertion follows that.

The test should pin down several things. It adds a task with a closed port on 127.0.0.1 and a backup at 127.0.0.4, next to a healthy 127.0.0.1 task. It asserts that this task switches to its backup after the threshold of 2, while the healthy task's successes do not reset it. It then deletes that task and adds it again. The next check must start on its primary (127.0.0.1:closed), not the backup, which the test proves by comparing log positions.